The Advanced Generate Graphic test fixture cannot drive everything the form does. A step that opens the Advanced settings window stops there: no later step can act on that window, so the settings dialog cannot be tested. When a step throws, the failure does not clearly fail the test. The fixture always uses an SQLite system connection, so behaviour on an Oracle system connection is never exercised. After a generation, work the command leaves queued is never run before teardown. Tests need all of this to cover the settings dialog, the replaced-entry case and the rounding of coordinates.

Today `Run` queues the steps and, on each 50 ms timer tick, first answers any message box or input box. Otherwise, if the command's form is up and nothing is `busy`, it dequeues the next step and runs it inside the tick. The `busy` flag stays set for the whole step. If a step clicks Advanced and the settings window opens modally, the step does not return until that window closes. Nested ticks can still answer message boxes, but `busy` blocks every further step, so nothing ever fills in or closes the settings window. An exception thrown by a step escapes from a timer callback, which gives no clean test failure.

My plan is to post each step to the form with `BeginInvoke` instead of running it in the tick. A step that waits on a modal window then sits in that window's message loop, and the timer keeps ticking there. I replace `busy` with a `started` flag: a new step is posted only after the previous one has actually begun. That keeps the steps in order and means two are never posted at once. Because `started` is set when a step begins and not when it ends, the next step can act on the window its predecessor opened. I could instead drop `busy` and let the tick handler re-enter itself, but posting keeps the tick short and gives each step a single place to catch its failure.

That catch records the first exception and clears the remaining steps. It then closes every open form, newest first, so that `ShowDialog` calls unwind and the command's own loop ends. After the timer is stopped and disposed, `Run` throws an `InvalidOperationException` that wraps the recorded failure, so the test fails with the real cause. Closing the forms newest first matters because the modal on top must go before its owner.

Steps also need a way to reach the new window. On `Dialog` I add `Settings`, the last visible open form that is not the main form, and `Fields`, the easting, northing, width and height textboxes read as text. With `Fields` a test can check the coordinates after rounding. In the control, the tolerance is now formatted in fixed-point notation with the invariant culture, so a tolerance such as 1E-06 gives 6 decimal places. Probably an Oracle system connection yields a tolerance like that, which is why the fixture gains an `oracle` switch. It uses an `Oracle` identifier for the system connection only, while the document stays an SQLite file. The `SQLite` branch needs a cast to `ConnectionIdentifier` so the conditional has a common type.

`Dispose` should first run whatever the commands left queued on the host command line, such as the zoom a generation queues. It does this by running the host with empty input through `CommandLine`, so the queued work does not run against a disposed application. Whether any test should assert on that output still needs a look.

The control also has to tolerate an empty selection, because the list's selection is cleared while an entry is replaced. There only the textboxes are written, and `AssignFormValues` is skipped when no viewport is selected. Tests should pin down four things. First, a step that opens Settings is followed by a step that edits and closes it. Second, a throwing step surfaces as the wrapped exception and does not hang. Third, replacing an entry does not fail. Fourth, `Fields` shows the expected number of decimals on both system connections.